The master-data selection dialog filters its list by a status value that no longer fits the unified naming used across the client. Other screens already load only active master data. This dialog should do the same, so every selectable list agrees on which entries are offered.

Right now the dialog adds a NurSelektierbareStammdaten criterium to mHeader.TextFilterView with Konstanten.StammdatenStatus.Gültig. It does this before the controller is built and AktualisiereListe loads the list. The same status enum is used elsewhere under several names: AktuelleStammdaten, Wirksam and NurAktive in the expense, activity and context-menu code, and Gültig again for Kostenträger. Those call sites are moving to StammdatenStatus.Aktiv. I want this dialog on the same value so that "selectable" means one thing everywhere. I am not keeping a local alias or mapping, because a single name is what makes the behaviour predictable.

The order stays as it is: the criterium still goes in before the controller exists, so the first load is already filtered. I still need to check that no remaining references to the old status names exist anywhere in the project, and that the backend treats Aktiv the way it treated Gültig, so no previously selectable entries disappear. A test should open the dialog with a mix of active and inactive master data and confirm that only the active ones are listed.